Gameplay tuning values are hard-coded as literals in the gerbil actor. These include the spark-trail timing after a strong bomb hit (a 0.2 second delay between emitters and a 1 second total run) and the combo count of 8 that switches from the score voice to the extra score sparks. Balancing means hunting through code, and the same number repeated in several places can drift apart. These values should be adjustable from the central tuning dashboard, like other game constants. Behaviour should stay the same unless someone changes them there.

Today OnHitByBombStrongly sets _particleTrailEmitTimer to 0.2f and _particleTrailEmitTotalDuration to 1f, then turns the trail on. The update loop counts these down. Each time the emit timer goes below zero it spawns GerbilSparks_01 at Position and resets the timer to 0.2f again. When the total duration goes below zero it resets both values and turns the trail off. So 0.2 appears three times and 1 appears twice. Editing one copy without the others would make the first emit delay behave differently from later ones. The scoring path has the same split: it checks ComboCounter < 8 to play BlockScoreVoice and ComboCounter >= 8 to spawn ScoreSparks_02. The two checks only stay complementary if they share one number.

The project already has a Dashboard class that holds tuning values such as gravity, friction and particle limits, and other classes are moving their literals into it too. I'll route these through it: GerbilTrailDelayBetweenEmitters, GerbilTrailTotalDuration and ComboCountForExtraEffects. I could use local constants in this class instead, but that would leave the values outside the one place designers tune from. The Dashboard entries need to exist with the current values (0.2f, 1f and 8) so nothing changes by default. I still need to confirm whether Dashboard uses constants or static fields.

Keeping < and >= against the same symbol means every combo count still gets exactly one of the two effects. A test should pin this down: with the default values, a strong hit emits roughly every 0.2 seconds for about 1 second and then stops. It should also check that combo count 7 plays the voice, while 8 plays no voice and spawns the sparks.